Re-picking the Modbus mode that is already selected, as a click in the combo's list does under Mono, rewrites the address column of all six data tables again. Each re-pick shifts the addresses further. Picking the current mode should leave the tables untouched.

The mode handler is wired to SelectionChangeCommitted and rewrites column 0 of every input and output table whenever it fires. It never checks whether the tables already use the chosen addressing. Under Mono, a click on the entry that is already chosen still commits and raises the event, so addresses drift by one on each repeat. The tables' real mode is what matters, and CommuParam.RS485NewMode can hold it. I'll have the handler exit when the chosen index equals RS485NewMode (or when CommuParam is Nothing), and otherwise record the new index there before rewriting. Committing is no longer what decides whether the rewrite runs, so I can listen on SelectedIndexChanged instead. That means Param2Form setting the combo also reaches the handler. I still need to confirm that RS485NewMode already holds the loaded file's mode when Param2Form sets the combo, so loading stays a no-op.

In the harness, Choose should imitate Mono by also raising SelectedIndexChanged when the index doesn't change. The test should then pin two things. Choosing the current mode 0 leaves every table's first address unchanged. Choosing mode 1 twice in a row shifts each address down by exactly one, not two.